The currency-exchange tests check balances unevenly. After the first gold-to-gems or gems-to-gold conversion they check both the saved PlayerPrefs values and the money and gems labels. After the second click, which should change nothing, they only check the saved values. A regression where the labels drift from the stored balance on a refused or repeated exchange would therefore slip through. Every balance check in these tests should confirm both the persisted amounts and the displayed text, and should read the same way each time.

In the two exchange tests, the first click on "ChangeGoldToGemes" or "GemesToGold" is followed by two assertions. One compares PlayerPrefs "money" and "gemes" against the expected pair. The other compares the concatenated moneyText and gemesText against the same numbers as a string. The second click only has the PlayerPrefs check. So if the second conversion were refused in storage but the UI was refreshed wrongly, the test would still pass. The expected numbers also appear twice per assertion pair, once as an int array and once as a string like "300 2", so they can go out of sync when edited.

I'll add a small static helper, next to the other helpers in the test class, that takes the game and the expected money and gems. It asserts the stored pair and then builds the label expectation from the same two ints. Each check site collapses to one call. The second click gains the label check for free. I'm keeping the two separate Assert.Equal calls instead of merging into one string comparison, so a failure still says whether storage or display is wrong.

The helper must keep the existing key spelling "gemes" and the existing label format of money, a space, then gems. The label side relies on ints formatting without separators, which is what the old literal strings assumed. Both tests then pin down that a second exchange leaves 300/2 and 600/1 unchanged in both places.